Clinic staff need to build a new price list, for example a corporate one, from an existing list by adding a percentage margin and rounding the result. The fill must cover service prices and, optionally, the per-sex prices of medical inspections. Filling the same target list again with other settings must update its prices, not add duplicates, and must leave the source list as it is. A doctor that other records refer to (including price and schedule data) must not look unused. This behaviour needs a test so it does not regress.

The price-service layer can load prices, save them and answer GetPriceForService by price type, degree and sex. What I can't yet trust is the path that fills one price type from another. I still need to check whether it applies the margin before rounding, whether it touches inspection prices only when asked, and whether a second fill finds the rows already saved instead of inserting new ones. Duplicate rows would quietly make later lookups unclear.

I'll pin this down with a test against the seeded database rather than with mocks. It creates a fresh "Корпоративный" price type, reloads the price types so it gets a real ID, and fills from type 1 with a 10% margin, ten-ruble rounding and service-plus-inspection mode. The values that matter: 1200 becomes 1320, and 650 becomes 715, which rounds to 720 for the female gynecology inspection. The male price for that inspection is 0 and must stay 0, since a margin on zero is zero. Source type 1 must still return 1200.

Then I refill with a 20% margin, ruble rounding and service-only mode. Service 1 must become 1440. The inspection price must stay 720, which shows that service-only mode leaves inspection prices alone. Degree prices go through a separate query, so I'll read the DoctorOfSciences price straight through QueriesTableAdapter and expect 3000. To catch duplicates I reload the dictionaries into a fresh dataset and count PRICE_SERVICE rows for the new type; the count must be 16 after both fills. Reading from a fresh load makes sure the count comes from the database and not from the in-memory table.

Price lists make the doctor usage check matter more. IsDoctorUsing now only counts inspections, promotion contexts and salary parameters. I'll widen it to count direct references from WORKER_DOCTOR and RECEPTION_DOCUMENT, plus references to the doctor's services from a list of tables that includes PRICE_INSPECTION, document materials, requests and schedules. Keeping that list as one static array makes the query easier to extend than writing each join by hand. The existing assertions on doctor names and service IDs should still pass.